The game's DLC code is moving onto the Manhattan asset library. Today it reads every outcome the same way: whether it went through, was cancelled or failed, plus the error code's name. The library's Result type doesn't offer that view, so callers can't handle cancellations apart from real errors. It also lacks a success-asserting counterpart to the existing failure assertion.

Result already has a method that throws InvalidOperationException unless IsFailed holds and otherwise returns itself. The game wants the mirror of that: a method that throws when the result failed. I'll have Result implement a small IResult interface exposing a Status and an ErrorCode string. ErrorCode is just Code.ToString(), so it matches the names the logs use. Status goes in as an explicit interface member so it doesn't collide with anything on Result's own surface. It maps IsSucceeded to Ok, ErrorInstallationCancelled to Cancelled, and everything else to Error.

I'm nesting the Status enum inside Result, because IResult refers to it as Result.Status. The success assertion returns IResult, not Result, so callers written against the interface can chain it. I'm also adding a nested Error subclass that only forwards its native handle to the base constructor. Callers that type-test for a failed result need it. I'll check that the base constructor taking an IntPtr is reachable from a nested subclass.

Tests should pin three things: a cancelled installation reports Cancelled and not Error, any other failure code reports Error, and the success assertion throws only on failure.